In Stage 14A, the coloured groups are supposed to be cleared in a fixed order: LightGreen, Voilet, Yellow, Green, Red, then Blue. Each cleared group moves the rack on and plays a step. At the moment, a group that has no objects in the scene, or that gets cleared early, fires its step at once, even when the groups before it are still standing. Several steps can fire in the same frame. This breaks the rack's sequence and the audio. Each group's step should fire only after the group before it has fired. Stages 9, 13, 13A and 14 have the same problem and need the same ordering.

Every frame, the Update logic checks each colour tag with FindGameObjectsWithTag. When the search comes back empty and that colour's counter (First through Sixth) is still 0, it sets the counter to 1, sets the matching isX flag, and starts waitToPlay. The only guard is each colour's own counter. An empty search counts as cleared, so a colour with no tagged objects fires on the very first frame. If the player clears groups out of order, the later steps fire ahead of the earlier ones. The existing comment even notes that several blocks can fire in the same frame in source order. Because the isX flags probably drive the rack movement, the rack can be sent to a later phase before it has passed the earlier ones.

The smallest fix that fits how the code already works is to chain the checks. Each block from Voilet onward also requires the previous counter to equal 1. LightGreen stays as it is. The counters already record exactly "this step has fired", so I don't need a separate step index. I'm keeping the source order deliberate: if the previous block fires in a frame and the next colour is already empty, the next block still fires in that same frame. An absent colour therefore fires together with the one before it, and I'll reword the comment to say so instead of "first frame". Stages 9, 13, 13A and 14 need the same guards. In Stage 13, clearing LightGreen also needs to reset isSecond so the rack stops pulling toward two phases at once.

A test should check three things. First, clearing Yellow before Voilet does not fire Yellow's step. Second, Yellow's step does fire once Voilet fires. Third, with some colours missing from the scene, the steps still run in order and each fires exactly once.